The SEA driver classes don't build cleanly. Partial classes such as DDISQDCM, DDI9250, DDIAnal and DDISBEC declare the same static members (RegInfos, packet-info lists, LastID) in more than one part, and files carry stale aliases and usings. We need each declaration to exist exactly once so the assembly compiles.

In DDIQuad4 the file opens with using-aliases for DDI.RegInfoList, DDI.RegPktInfo and DDI.PktInfo. It declares its own static RegInfos, and PSIPktInfo spells out its base as DDI.PktInfo. Because DDIQuad4 derives from DDI, those nested types already resolve by their short names, so the aliases add nothing. Across the driver, many DDI subclasses also redeclare a static RegInfos field. Several of them are split into partial parts that each declare the same members. That is a duplicate definition. It probably also collides with a RegInfos that DDI is meant to own.

I'll drop the aliases and the local RegInfos here, and write PSIPktInfo's base as plain PktInfo. PSIRegPktInfos and PSIPktInfos stay as they are. I'll need to check that DDI really exposes RegInfos and that nothing relied on each subclass having its own separate static list. If those lists were meant to stay per device type, sharing one list on DDI would mix entries from different devices, so that needs a close look. A test should confirm the project builds, and that each driver's register lookups still return its own entries.